The product lookup service reads its Azure Functions base URL from the `Constants` class under `Business.Managers`, and that is its only use of that namespace. The warranty and product-details services do the same. I want them to get the URL without that dependency, with requests unchanged, as part of clearing stale imports.

Right now the method builds the path with `Path.Combine("/api/product/", serialNumber)` and calls `Get<Product>(Constants.AzureFxURL, path)`. The `Business.Managers` import exists only so `Constants` resolves. I'll switch the base URL to `cy.AzureFxURL` and drop that import. The name `cy` is unclear, so before relying on it I need to check that it is in scope in this file and gives the same URL that `Constants.AzureFxURL` gives today. Otherwise requests would quietly go to a different host. I'm not introducing a new setting or a wrapper, because the goal is fewer dependencies, not more.

Path handling stays as it is. A null serial still throws inside `Path.Combine` and ends as a logged null in the catch. The warranty and product-details services need the identical edit, and several UI and view-model files lose their unused usings alongside this. A test should confirm that a product lookup for a given serial still targets the same base URL with the `/api/product/<serial>` path.